The registration page's register button should do nothing until the user has ticked both the terms and the consent boxes. Today that rule is only partly real: the button turns flat while the form is incomplete, but a tap still fires its command. Our UI tests don't catch this because they run view-model commands directly and never touch the page. I want a tap on the flat button to be ignored, with no request sent and no account created. I also want a test that fills in and taps the actual page, so this rule is checked the way a user meets it.

The end-to-end tests in this class mostly work through view models. They run commands with Execute(ViewModel<...>().SomeCommand), which skips whatever the page itself decides. The registration page signals an incomplete form by making its register button, a FloatingButton, flat rather than raised. But FloatingButton only uses IsRaised to swap between SharedStyles.RaisedButton and FlatButton. A click still reaches the bound command whatever the style. So "flat" is only a look, and nothing blocks a register request when the terms and consent are unticked.

I want the gate in the button itself. FloatingButton will implement IButtonController and forward SendClicked only while IsRaised is true, so any page using the button gets the same rule. Because of that, IsRaised has to default to true and the constructor has to start with the raised style. Otherwise every FloatingButton that never binds IsRaised would suddenly stop responding. I still need to check the other places that use FloatingButton and confirm that none of them relied on the old flat default.

The test has to tap through the IButtonController interface, not call Button's own SendClicked, or it would skip the new check. It logs out on the main thread, pushes RegistrationViewModel, and captures the page. It finds the single FloatingButton. It assumes the InputViews come in the order email, password, repeat password, which is fragile if the layout changes. The first tap must lead to neither a dialog nor navigation within two seconds, and IdentityClient.CheckEmailIsAvailable must still report the email as available. That proves no account was created for the email, rather than just that the UI stayed still. For the checkboxes I take the first two Images that have gesture recognizers and send their taps, which again depends on layout order.

After the boxes are ticked, the second tap has to register. A delete-data dialog may or may not appear, so I answer it with RegisterDeleteDataConfirm only if it shows up. The test then expects RegistrationConfirmationViewModel and a confirmation link for the email. The file needs usings for the shared views namespace and the identity client namespace.